The shim classes for the numeric control value event args wrap every typeof expression they pass to ShimBehaviors.AttachToType and ShimRuntime.SetShimPublicInstance in a redundant (Type) cast. This covers the target type and the return type (void or bool). The casts do nothing, because typeof already yields a Type. They clutter lines that are already long and dense, and they draw redundant-cast warnings from analyzers. I want these calls to read without the pointless casts, with no change in behavior. The same cleanup applies to the sibling Fakes shim classes in this namespace.

In this file, the behavior setter calls AttachToType with a typeof for BeforeChangeNumericControlValueEventArgs that is cast to Type. The constructor detour and the get_ExternalSource detour call SetShimPublicInstance. They cast both the declaring-type argument and the return-type argument (typeof(void) or typeof(bool)) to Type. The typeof operator already produces a System.Type, so each of these casts is a no-op. They add noise and are probably what the analyzer flags as redundant.

I'll remove only the (Type) casts on typeof expressions and keep everything else the same. The (Delegate) cast on value and on the Uncurrify result stays, and so does (object)null or (object)base.Instance. Those casts may matter for overload resolution, or at least for stating intent. I'm not sure which, and I won't touch what I can't prove redundant. The Type arrays also stay exactly as they are. For the constructor detour that means five parameters: double, double, NationalInstruments.UI.Action, bool, bool. That array is what selects the right constructor, and it stays distinct from the after-change shim's four-parameter list. The comments stay as well.

Dropping a cast from typeof cannot change which overload is chosen or what value is passed. The argument's static type is Type either way, so the generated IL should be the same. There's no real edge case beyond making sure I don't accidentally strip a cast that does have an effect.

The same pattern appears in the after-change shim and in the ControlElement drag and cursor-move shims. The drag and cursor-move shims use the System.Type spelling, and the same cleanup applies there and in the after-change shim. For them I'll remove only the typeof casts and leave the (System.Type[]) array casts alone. Any further shim files in this namespace probably need the same treatment, so I'll search for them. No new test is needed for a cast removal. The existing tests that detour ExternalSource and the constructors should still pass, confirming the detours still resolve to the same members inside a ShimsContext.